Some names and casts in the main window code are misleading. The size returned by measuring the build files sits in a variable called `build`, which reads like a build object. The missing-tools total is cast to double for no clear reason. I want these spots to say what they hold, with no change in behaviour, so later readers aren't misled.

The informational check sums the sizes of build tools not yet present from `Toolbox.For(recipe)`, and it casts each `t.Bytes` to double before `Sum`. The total is then only compared with zero and passed to `Cleanup.Text`. The cast probably serves no purpose, since `Bytes` is presumably an integer byte count. Summing it directly keeps the value as a whole number of bytes. I need to confirm that `Cleanup.Text` has an overload for that type, or that the call still converts cleanly. If it doesn't, removing the cast won't compile. The `missing > 0` test means the same either way. After a successful build, the result of `Cleanup.MeasureAsync(r)` is stored as `build` and handed to `KeepDialog.Ask`. It is a size, so I'll call it `bytes`.

I'm keeping this to renames and dropping the redundant cast rather than reworking anything. The same pass in other files renames `onEmpty`, `done2` and `stored2` and drops needless null-forgiving operators. No behaviour should change. A test would only need to confirm that the build-tools row still appears exactly when something is missing, and that it reports the same size text as before.